Several methods in the tray icon code put a value into a local variable and use it only once, on the very next line. This happens when the context menu is refreshed and when a deterministic Guid is built. It adds noise for readers. The wanted outcome is tighter code that behaves exactly the same, with the same tidy-up applied across the codebase.

In RefreshContextMenu, the result of CreateContextMenu goes into a local named menu. That local is assigned to _notifyIcon.ContextMenu, and UpdateConfigMenu then reads the property back. In the Guid helper, the MD5 hash goes into hash and is passed straight to new Guid. Neither local is used again, so I can inline both. Evaluation order stays the same, and the using declaration for md5 still keeps the hasher alive until the method returns. UpdateConfigMenu already reads _notifyIcon.ContextMenu instead of the local, so it needs no change. The comment about MD5 filling a Guid stays where it is.

I am making the same kind of edit in other places too: MouseOver, the icon drawing, Graph, Bootstrap's exception handlers, and the numeric control. I'm skipping any temporaries whose names carry meaning. No behaviour changes. Existing tests should still pass, and one would ideally check that the generated Guid stays stable for a given discriminator.